When a client sends an operator update (message 0x00000012) with new values such as a changed name, the server reports success but the stored operator keeps its old values. Updates from the client should be saved to the database, stored in the cache, and echoed back in the reply.

In this handler, `obj` is the operator that arrives in the message bag. `operatorObj` is some other operator instance the handler already holds, probably the server-side one that was loaded or looked up. Inside the `TryGetInstanceManager` branch the code calls `operatorObj.Update`, puts `operatorObj` into the cache with `UpdateCacheItem`, and returns `operatorObj` in `SendRespondMessageBag`. So what gets saved is the old object. The client's new values are never written, and the reply shows the old state as if the update worked. The fix is to call `Update` on `obj` and to use `obj` for both the cache entry and the reply. The cache key already comes from `obj.Identity`, so after the fix the key and the value refer to the same object.

I still need to check the rest of the method. `operatorObj` may be needed for permission or existence checks, and those should stay. It is also worth checking whether `obj` carries every field the update writes, since the test's operator sets a password and a head portrait. The test should insert an operator with the name 'old name', log a service in, and send a bag holding the same ID with 'new name'. It should then wait until the database row shows 'new name'.